Opening the info bubble when nothing is selected in the current EventSystem throws a null reference exception, because the code reads the selected object's transform and size before checking whether it exists. The bubble should still open without an error in that case. When a button is selected, it should be placed exactly as it is today.

Show activates the bubble and then calls GetComponent<RectTransform>() directly on EventSystem.current.currentSelectedGameObject. When nothing is selected, for example after a click on empty space or when the bubble is opened from code, that property is null and the call throws. Even if the lookup got past that point, the pivot offset and deltaPosVector2 read selectedButton.pivot and selectedButton.rect before the existing `if(selectedButton != null)` guard, so the guard never protects them. The comment above those lines even says the offsets are read before the null check.

My fix is to store the selected GameObject first and fetch its RectTransform only when it is not null, falling back to null otherwise. I move the pivot and offset math inside the existing guard, since only the placement code uses it. A null-conditional operator is the wrong tool here, because Unity overrides equality for destroyed objects, so I use an explicit `!= null` comparison. canvasSize is still computed before the guard, and I leave that alone. When nothing is selected, the bubble now simply skips the placement block. Whatever code follows the block still needs a look to see what it assumes about position. A test should open the bubble with no selection and expect no exception. A second test should select a button with pivot (0,0) and size 100x40 and expect the offset to be (50,32).